The medical certificate list and the dental status list return only each record's own columns. Anyone reading them sees a patient id and dates but no patient name. For certificates they also have to work out the length from the From and UpTo dates themselves. Both lists should carry the patient's full name, formed as first name, a space and last name. Each listed certificate should also carry the number of days it covers. Screens and printouts can then show who a record belongs to and how long the leave lasts without extra lookups.

Today the AutoMapper profile maps MedicalCertificate to MedicalCertificateResponse and DentalStatus to DentalStatusResponse with bare CreateMap calls. The summary on MedicalCertificateResponse says plainly that it holds the entity's own columns, matched by name. No response field corresponds to the patient's name, which lives on Patient.User. Neither response has anything for a day count. The need is simply missing fields, not a bug in what is already mapped.

Both DTOs get a PatientFullName. I fill it with a ForMember that concatenates s.Patient.User.FirstName, a space and LastName. Putting this in the profile means every caller of these maps gets the name, and the services don't each have to assemble it. It also works if the services use ProjectTo, since that expression translates to SQL. If they load entities and then call Map, Patient and User have to be included, or the name comes out wrong. I still need to check which path GetAsync takes in both services. I'll update the MedicalCertificateResponse summary to mention the patient's name.

For the certificate length, MedicalCertificateResponse gets an int DiffDay. I still need to decide where it is filled, in the profile or the service, and confirm it survives whatever query path the list uses. The expected meaning is the plain day difference between From and UpTo. A certificate running from March 1 to three days later reports 3, not 4.

The test should add two certificates for the same patient, one spanning three days and one spanning one day. It should also add two dental statuses, with ToothNumber '6' and '7'. It then pins two things: the paged certificate list, ordered by Disease, yields the tuples ("Cold", 1, "Sara Rad") and ("Flu", 3, "Sara Rad"); and the dental status list for the patient shows "Sara Rad" on both rows.